The lower-right player anchor keeps its instance counter in a field named after the lower-left anchor. A comment has to explain that it is really a separate counter. The naming should match the anchor it belongs to, so that readers and maintainers are not misled.

In PlayerLowerRightAnchor, MBBAwake sets anchor to Anchors.LowerRight and increments a private static int called playerLowerLeftAnchorCount. When the count exceeds 1 and DebugSwitches allows Error level, it logs "TOO MANY" with the type and the count. The field is private to this class, so it is already a separate counter from the lower-left anchor's. Only its name is wrong, probably copied from the lower-left class, and the comment admits as much with "despite its name". I'll rename it to playerLowerRightAnchorCount, update every use in this class, and trim the comment so it no longer apologises for the name.

The field is private, so the rename can't break any other file. Behaviour stays the same: the counter is static and never decreases, so recreated anchors still count as extras. That quirk is outside this change. The log text comes from GetType() and the count, so the message is unchanged. No new test is needed. Any existing check that a second instance triggers the error should still pass.